Nothing checks how the scroll positions derived from a volume behave once the intersection point leaves the volume and later comes back. After the volume shrinks and the intersection re-enters on a spot that matched an earlier position, the positions must match the current volume rather than an older list. A test should cover this so the behaviour cannot silently regress.

DerivedScrollPositions is built from read-write states for the intersection, the step size, the volume bounds, the scroll direction and a transform, and it exposes a derived list of positions. As far as I can read it, for a 10 mm deep volume scrolled in 2 mm steps through z = 5, the list holds both bounds plus every step from the intersection: 0, 1, 3, 5, 7, 9, 10. I want a test for a sequence that is easy to get wrong. First the bounds shrink to 4 mm deep, which leaves the intersection at z = 5 outside, and the list should become empty. Then the intersection moves to z = 3. Since 3 was in the first list, any logic that keeps or reuses an earlier list when the new intersection lands on a known position could return the stale 10 mm list. The right answer is the list for the current bounds: 0, 1, 3, 4.

I am writing only a test, next to the existing ones in Tests.Common. It works directly on ReadWriteState values, so no mocks are needed, and it compares the Z components of each position. The comparison uses Select, so the file needs a System.Linq import. Identity as the transform and (0, 0, 1) as the direction keep the expected numbers simple. I still need to check that Bounds3's constructor takes the minimum corner followed by the maximum corner, which is how I read it.